On this Massachusetts form, the schedule links and the residency status link do not go to their pages. Their handlers hand on the link's tag to pick the hub's tree node, but the tags are never set. Each link should open its own schedule or the general information page, as the sibling forms' links should too.

Right now the form's initialization sets the override field names, then adds the family leave worksheet link beside the title. Its comment says the other links' targets were set by designer code that is missing, and nothing sets them here. So llblSchHC, llblSchC, llblSchE, llblSchX and the rest carry no tag. Their handler probably reads the tag to find the hub's tree node, so with no tag the links land nowhere. The fix is to give each link the node key it stands for. Some keys are not the obvious ones: Schedule E maps to MASCHE3SUMM, X and Y share MASCHXY, Z maps to MASCHZDI, both CMS links map to MACMS, and residency status maps to GI.

I am setting the tags in code next to the existing link setup, not rebuilding designer files. This also lets the old comment lose its remark about the missing code. Two sibling forms need the same treatment: one gets the same set of tags plus empty tags for the worksheets of lines 13, 14 and 30, and Form 2G gets MASCH62WH. A test should click each link and check which tree node gets selected.